The tag-loading code in the desk window has misleading method names. ReloadDeskData only loads tags. FindNodeForTag and FindNodeForTagEntry create new nodes rather than finding existing ones. OnRefreshRequested runs the initial load at start. Rename these methods so each name says what it actually does, keeping the behaviour the same.

Right now ReloadDeskData(int mode) loads the tag list that items' tags wait for, and per its comment it lets the held-back Desk through afterwards. BuildTagTreeNodes fills in counts per tag id, then maps Commns.Tags (skipping the first entry) through FindNodeForTag. That method and FindNodeForTagEntry both just return CreateTagTreeNode(tag), so "Find" is wrong. OnRefreshRequested only calls ReloadDeskData(0), which is probably the startup load. GetLoadedNodes simply returns BuildTagTreeNodes(). I'll rename them to LoadTags, CreateTagNode, CreateTagEntryNode, LoadTagsAtStart and BuildTagNodesAfterLoad.

This is a pure rename, so the bodies and the mode value 0 stay as they are. The other partial file and anything else that refers to these names, such as delegates, continuations and event hookups, still needs a search so that every call site moves together. The project has to compile with no leftover references. A test only needs to confirm that the tag tree builds with the same nodes and counts as before.